When the pause menu is closed with its pointer on a later entry and then opened again, the pointer stays on that old entry. It should always start on the first entry, as it does when paging back to the first page, so reopening behaves predictably.

initPauseScreen sets currentPage to 0 and clears currentSelection. Leaving page 1 backwards onto page 0, or wrapping forward past maxPage, also clears currentSelection. But the pointer's position is probably tracked in pointerPosition, not currentSelection, so these resets have no visible effect. Closing on entry 1 and reopening leaves the pointer on entry 1. currentSelection looks like a stale duplicate of pointerPosition, and no other part of the file probably reads it.

I could keep the two fields in sync, but a second counter is what caused this bug. So I will delete currentSelection and make all three reset points clear pointerPosition directly. I still need to check that the pointer's transform is actually moved after the reset, probably through the screen update that follows. Otherwise the stored value and the drawn position could disagree.

The test should move the pointer down one entry with "sy", press "start" twice to close and reopen the menu, and assert that pointer.transform.localPosition matches the first-entry position recorded before the move.